The RemoteSync task files have piled up using directives that nothing references, such as Data.Human, DataSource.WebServiceProvider, Library.Driver and Library.Utils in this file. They add noise, hide real dependencies and pull unneeded namespaces into scope. These should be trimmed without changing behaviour.

This file imports Calbelia.Harmony.Web.Data.Human, DataSource.WebServiceProvider, Library.Driver and Library.Utils, and I believe nothing in the body uses a type from them. The cleanup spans the RemoteSync and TeachIr files together. Elsewhere that work also moves a Constants alias inside the namespace block where an identically named namespace is imported, and repoints one alias. This file only needs its four unused imports dropped. The remaining imports, such as Data.Web, Library.Common, Library.Models, WFM.Core.State and WFM.Silverlight.Views, stay.

The risk is an extension method or a type that is resolved only through one of these namespaces. Dropping its import could change behaviour silently, if another imported namespace offers an extension method with the same name that the call would then bind to. Otherwise it would fail to compile. So I'll rely on a full build of the project, plus a look for any reflection or XAML references to these namespaces and for same-named extension methods in the remaining ones, rather than a unit test. No runtime behaviour should change.